The pointer map can be rebuilt while it is being copied, and when two rebuilds run at the same time they can step on each other. Copy may then read a half-filled array, or run against stale links because one rebuild cleared the "in progress" state while another was still working. Changes to the data map made during a rebuild can also be missed. Rebuilds need to be serialized, Copy should only ever see a fully built map, and the skip state must stay set until the map reflects the latest data-map change.

Today Update sets updating, assigns a fresh empty PointerLink array straight into pointerMap, and fills it in place. Any Copy that slips past the flag, or runs on a thread that never sees the flag change because the field is a plain bool, can walk an array whose later slots are still default links. Two overlapping Update calls are worse. Each replaces pointerMap, and the first one to finish sets updating to false while the other is still filling its array. dcgCounter has the same visibility problem across threads.

I'll mark dcgCounter and updating volatile and run the whole rebuild under a lock so rebuilds happen one at a time. Inside, I build into a local array and publish it to pointerMap only once it is complete. A reader then sees either the old map or the new one, never a partial one. Reordering the flag writes alone would not help, because the in-place fill and the racing rebuilds would remain.

The tricky case is a data-map change that lands while a rebuild is running. I capture dcgCounter at the start. At the end I clear updating only if the counter is unchanged. If it moved, the map I just built is already stale, so the flag stays set. Probably the code that bumps the counter also queues another rebuild, and that rebuild clears the flag. I still need to check that in EnsureValidPointers and wherever dcgCounter is incremented. A test should run concurrent Update and Copy calls and check that Copy never uses a partial array, and that updating stays true when the counter changes mid-rebuild.